The external payments import marks source rows as processed even when importing them failed. ImportData reports its errors through the callback instead of throwing, so the run carries on and flags the batch anyway, and that data is silently lost. The run also keeps going after finding no connection configuration or no column configuration. Failed imports should leave the source rows unflagged and stop the run, with any error in a batch reported. Missing configuration, including the mapping for the "Procesado" column, should end the run cleanly so the caller knows it has finished.

Today, when no connection configuration is found, the import shows a message (only when not running automatically) and then falls through. It goes on to build ExternalConnectionString from ServerInfo2 and use it. The same happens when `values` is null: it warns and continues. In both cases the caller gets no "FINISHED" signal, and the later code probably fails on a null reference somewhere deeper. That code path needs to end explicitly. I'll fire the callback with StepCustom "FINISHED" and an empty message, then return. This matches what the caller presumably waits for at the end of a run, though I still want to confirm how the form reacts to that step.

The column check should also cover a list that is present but has no entry whose FieldName is "Procesado". The flagging step, UpdatePagosExterno, is probably what writes that processed marker on the external table. Without a mapping for it, rows could be imported but never marked, or the update could fail after the import has already happened. Treating a missing "Procesado" entry like missing column configuration stops the run before any data moves.

The main defect is in the per-origin loop. For each OrigenComprobante value it fetches the rows and builds a comma-separated `ids` list from the first column of each row. It then calls CreateRowSQL and ImportData, and always calls UpdatePagosExterno with those ids. ImportData catches its own exceptions and reports them as "ERROR" through the callback, so the loop cannot tell success from failure. The existing comment even says the flagging still runs after a failed import. That is exactly the data-loss path.

I could make ImportData rethrow, but it is a form method that may be called from other places, and those callers rely on it swallowing errors and reporting through the callback. That still needs a look before I change its contract. A private field on the form is less invasive. ImportData resets it to false on entry and sets it to true in its catch block. The loop checks it right after ImportData returns and stops before flagging. The callback has already received the error at that point, so the loop just returns without a second message. I'll update the comment so it describes the new behaviour.

I'll also wrap the fetch, ids building, import and flagging for each batch in a try/catch. An exception from GetImportPagosSQL, CreateRowSQL or UpdatePagosExterno should become an "ERROR" callback prefixed "RunImport:", and the run should stop rather than continue to the next origin. After an early return, `ids` is left populated, but nothing uses it again in that run. Batches that finished before the failure stay flagged, which is correct because they really were imported. The running total adds the count taken before the import, and since the failing batch never reaches that point, the count does not include it.

Tests should pin down several cases. When ImportData fails for a batch, UpdatePagosExterno is not called for that batch's ids and later origins are not processed. A successful batch is still flagged with exactly its own keys, and the list is cleared before the next batch. Missing connection configuration, null column configuration, and column configuration without "Procesado" each produce a single "FINISHED" callback with no database calls. An exception thrown while fetching a batch gives one "ERROR" callback with the "RunImport:" prefix. The flag must also reset between calls, so that a failure in one run does not block the next run.